The mission tests exercise the error detector only with an exception built in the test and logged by hand, so they never show how it behaves when a running script actually throws every frame. They also do not check that the pause really stops game time, or that an error repeating each frame stays quiet once the panel is closed. The test should drive the detector with a real per-frame exception inside a level that has managers and a player. The mission-finish check should also run the clock for longer before finishing, so the reported time is not trivially small.

At present, ErrorDetectorShowsTheFirstErrorPausesCopiesClosesAndRestarts captures an InvalidOperationException with Record.Exception, passes it to Debug.LogException, logs "later", and then advances one frame. After closing the panel with Semicolon, it logs the same exception object again to show that it does not reopen. That only covers the logging path. A real game error reaches the detector from inside Unity's update loop, repeats every frame, and happens in a scene with managers and a player present. The test never builds that situation.

I plan to add a small nested MonoBehaviour whose Update throws InvalidOperationException("boom"). I put it on a GameObject after LevelBuilder.MakeManagers and MakePlayer, so the detector sees a genuine exception from a live component among the usual systems. I keep Debug.LogError("later") but move it after the first frame, so "later" arrives after the exception has already been caught and should not replace it. The existing checks still apply: the panel is active, its AudioSource plays, the text starts with the exception line, and the trace contains "at MissionTests.". The trace should still name MissionTests because the thrower is nested in the test class. I also record Time.time, run 0.5 seconds, and assert that it has not moved. That pins the pause to frozen game time, not just a visible panel.

After closing, the thrower is still alive, so the next frame throws the same error again. The test should assert that this does not reopen the panel, which is the case the old re-logging only approximated. Then I destroy the thrower before clearing exceptions. That way the later "fresh" error is the only new one and the restart path is tested cleanly. One edge case is the exceptions list the SceneTest base keeps. Because the thrower raises on every unpaused frame, clearing it only after Destroy matters.

In the mission-finish test, I lengthen the Run before FinishMission from 0.2 to 2.1 seconds and update the expected time string to match. That is probably so the elapsed time, and the music switch started with a duration of 10, get a realistic stretch of play. The rest of the expected summary stays the same. I should confirm that the finish screen's rounding still prints "2.1 seconds".